The main menu's group stats line, which shows stars earned against the maximum possible, builds its string with redundant object casts on every argument. It is noisy and out of step with the rest of the code. It should read cleanly while producing exactly the same text.

In AAModeMainMenu the stars value string, slot 5 of m_pValueStrings, is built with string.Concat. Each argument is wrapped in an explicit object cast: the stars earned from GetNumStarsEarnedOnGroup, the "/" literal, and numLevelsInGroup * 3 * 3. The neighbouring lines for slots 1 and 2 already build the same kind of "x/y" text with plain concatenation and no casts, so this line just reads worse. The same cleanup is happening elsewhere in the project, for example dropping object casts on AppendTextFieldTitle and AppendTextFieldChoice arguments.

I'm dropping the casts and keeping the string.Concat call, rather than rewriting it as + concatenation. That keeps the change small. Without the casts the compiler still picks the object overload and boxes the ints, so the formatted output is the same. The numLevelsInGroup * 3 * 3 expression keeps its parentheses and value. To check it, I'd confirm the menu still shows "earned/total" with the same numbers as before.